The scripted driver for the simulated Photon server cannot close an existing room or make the server refuse new rooms, so those lobby paths cannot be scripted. Also, an open room listed with skill and dimension gets no properties. Both should work.

Right now the "server" command handles "players", "drop", and otherwise sets Unreachable and Full from the word. The "room" command builds a Hashtable only when the line has more than five words and the sixth is not "noprops". For a line like "room id name skill dim", that means an open room with exactly five words gets empty properties. Only a line with a trailing sixth word, such as "closed", gets its name, skill and dim. That is backwards. I will move the marker into the skill slot, so "room id name noprops" means no properties. Any line with real numbers there is parsed, and the trailing "closed" is still read from the end of the line.

For the new paths I am adding "server refuse-rooms", which sets PhotonHost.RefuseNewRooms. The plain server states clear that flag, so a later "server ok"-style line resets it. I am also adding "room close <id>", which calls PhotonHost.CloseRoom. It needs a `when` guard and must sit before the general "room" case, so that "close" is never taken as a room id. PhotonHost needs the flag and method to exist and be honoured, and that still needs a look. Tests should check three things: a five-word open room line carries props, a "noprops" room is filtered from the list, and creating a game while refusing fails visibly.